The CleanCopy methods on CM_VirtualController, CM_VirtualButton and CM_VirtualStick each build a throwaway local only to return it, and the CM_VirtualButton one has badly misaligned indentation. Tidy these so they read cleanly and consistently, with no change in behaviour.

Each of the three CleanCopy methods creates a fresh default instance of its own class, stores it in a local called copy, and returns it on the next line. The local adds nothing: it gets no fields and no setup before it is returned. In CM_VirtualButton the two lines are also indented unevenly and deeper than the method body, which makes the method look like it is missing something or sits inside another block. I'll make each method return the new instance directly and give all three the same indentation.

Behaviour must not change. Each method still returns a new default-constructed object of its own type, and because the methods stay virtual, subclasses that override CleanCopy are unaffected. Other files in the project probably get similar tidying, but callers need no changes. A small test should confirm that CleanCopy returns a non-null object of the exact type and that it is a different instance from the original.